When importing age groups, checking whether a group code already exists for the current event loads every group of that event into memory and scans it row by row. The lookup should be a single targeted query on event and code, and existing groups should be reused as before.

Right now the import builds a fresh AgeGroupFrame, sets its Connection and EventID, and creates and fills a whole DataSet. It then loops over every row, comparing the Code column as a string against ACode until it finds a match, and keeps that row's ID in EventIDKey. That is a lot of work and allocation just to answer whether one code exists, and it happens for each imported group. The connection already exposes GetFieldValue, which takes a table, a field to return, and parallel arrays of filter fields and values. So I ask for TableIntf.ID from TableIntf.TableName, filtered on the AgeGroupIntf EventID and Code fields with this.EventID and ACode.

The filter scope needs care. The frame limited rows through its EventID property, so the event has to appear explicitly in the query, or a group with the same code under another event would be picked up. The old comparison used ToString() equality. The database comparison could differ on case or trailing spaces, depending on column collation, and that is worth checking. I also still need to confirm that GetFieldValue returns null, or something the later code treats as "not found", when no row matches, because EventIDKey decides between reuse and insert. Tests should cover three cases: a matching code under the current event is reused, the same code under a different event causes an insert, and a missing code inserts a new group.